The calendar control's partial class that loads appointments and computes week numbers is hard to read. It still holds an image-loading routine that nothing appears to use, whose resource paths don't even agree with each other. A `#region` wraps only the class header. Local names mislead: a counter called `numDaysApart` actually counts weeks, and the Outlook item in the appointment loaders is called `apptItem2`. I'd like this file tidied so that names say what they hold and dead code is gone. Behaviour must stay exactly the same. This matters because the two appointment-loading paths are subtle and already slow.

The partial `DateLensControl` class here mixes real logic with clutter. At the top, a `#region Class definition` opens before the class declaration and its `#endregion` comes right after the opening brace. The region therefore folds nothing useful, and it just pushes the real regions out of line. Below that sits `LoadImages2`, which builds every arrow, button, digit, month and weekday bitmap from manifest resources. Its resource names are inconsistent. A few use the `DateLensApp.DateLens.CrossPlatform.images` prefix, while most use `DateLens.CrossPlatform.images2` or `DateLens.CrossPlatform.images`. That looks like a leftover variant of the real image loader. I want it gone, but first I have to search the whole project for any call to `LoadImages2`. If something does call it, deleting it would break the build, and I'd reconsider.

The week helpers carry needless noise. `FirstWeekOfMonth` and `LastWeekNMonthsFrom` both copy their `dateTime` parameter into `inputDateTime` before using it. `DateTime` is a value type and the copy is never changed, so reading the parameter directly is equivalent. In `LastWeekNMonthsFrom`, the loop adds seven days per pass and bumps a counter named `numDaysApart`. That counter is a week count, so I'll call it `weeksApart`. The return value stays the counter minus one, and the comment about Outlook Sundays stays as it is. The Sunday check and the `AddDays(-6)` fallback for a Sunday start are not touched.

The two appointment-loading blocks do almost the same thing. One runs inside the larger folder iteration and the other is the standalone path. Each casts the enumerated item to `Outlook.AppointmentItem` and names the result `apptItem2`, which reads like a typo next to `apptItem`. I'll rename it `oAppt` in both, so it is clearly the Outlook object as opposed to our own `Appointment` stored in `apptsList`. Every use has to change together: the `firstLoaded` and `ContainsKey` check, the start comparison, the `Subject` and `Location` reads, `GetBody`, `GetInkFromAppt`, both constructor calls for `InkAppointment` and `Appointment`, and the final update or add in `apptsList`. A missed spot would fail to compile, which is reassuring. I do still need to check that `oAppt` doesn't clash with another local in the same scope.

In the ink-appointment pass, `numWeeks` holds `LastLoadedWeek - FirstLoadedWeek + 1`. Calling it `loadedWeeks` makes clear it counts only the loaded range, which keeps it from being read as a count of all weeks. The loop bound and the inner loop over `NumDays` do not change.

I'm deliberately not going further. The two loading blocks are obvious candidates to merge into one helper. That would change structure in code where the comments already warn of slowness for recurring appointments, and it deserves its own review. The same goes for reworking the week arithmetic. The related drawing, search and recurrence files are getting the same kind of renaming, such as `matchingDates`, `apptsBeforeNine` and `spanDays`. Keeping this file to renames and deletions keeps the whole set easy to check as behaviour-neutral.

For verification, a test should pin `FirstWeekOfMonth` and `LastWeekNMonthsFrom` for a few inputs. These should include a month starting on a Sunday, which takes the `AddDays(-6)` branch, and a month starting midweek, with results matching the current values. For loading, the same Outlook folder should give the same `apptsList` keys and contents. Ink appointments should still attach to the right `Date` both on a first load and on a reload where start times have changed. Beyond that, a clean build plus the search for `LoadImages2` callers is the main check.